The combo-box item type used across the forms is still called WeldanoItem, a leftover name that no longer matches the product. It is the type that pairs display text with an id and is used to fill and read the unit and item-group lists in the invoice, order, purchase, challan and transaction screens. Every place that creates or casts these entries should use the product's current name. The forms must fill, preselect and read back exactly as they do now.

In this invoice form the unit and group combos are filled with Weldano.WeldanoItem entries built from each unit's Unit__UM_Unit and UnitID__UM_Id and each group's Name__IM_ItemName and Id__IM_ItemId. The item-list setup later casts cmbGroup.SelectedItem back to WeldanoItem and reads Value to get GrpNo. The type is being renamed to AmisysItem, so every construction and cast has to follow or the build breaks. I keep the Weldano namespace qualifier, because the purchase and challan forms keep it too and only the type name changes. A type alias or a thin subclass under the new name would compile, but then both names stay in circulation. A cast to one of them could also fail at run time on an object built as the other, so I rename every use outright.

Behaviour must stay exactly as it is. The second unit is still preselected, and with only one unit the out-of-range error still reaches the catch. The group matching Program.oGlobal.ItemGroup is still chosen, and a null SelectedItem still throws inside the try. The same rename runs through the order, purchase, challan and transaction forms, and any other file that uses the type still needs a search. A test only needs the build to pass with no WeldanoItem references left, and GrpNo to come out the same as before.